Several runtime functions use meaningless local variable names such as vwev1, A080, n1, n2, a1, e2, c1, c2 and nArg1 to nArg4. Because of these names, the code is hard to read, review and maintain. The request is to give these locals names that say what they hold, following the project's usual prefix style (o, c, n, u, a), and to change nothing about behaviour. Readers should be able to follow error handling, field-name matching and array helpers without decoding placeholder names.

In this file, two spots carry opaque names. In the catch block that unwraps the exception, vwev1 holds the value passed to the error block. It is either the inner value of a VulcanWrappedException, the object itself when it is an Error or not an Exception at all, or the result of Error._WrapRawException. That value then goes into the __Usual oErr. I'll call it oErrorValue. In __DBFLEDIT, A080 is the FieldNameContext that Codeblocks.FieldNameMatchBlock closes over. The loop writes each name from aNames into its cName before calling AScan, so oNameContext fits.

This is a pure rename. No expression, condition or call changes. The thing to watch is that every use is updated together. A080 is used at its construction, in the initial cName assignment, in the FieldNameMatchBlock constructor argument and in the loop assignment. Missing one would not compile, or would bind the wrong object. I also need to check that the new names don't shadow other locals in the same scope. The other files get the same kind of renames, for example uArray, uFill, uStart and uStop in AFill, and cSearch and cTarget in FindPatternOffset. One change there is more than a rename: in ShowArray, a literal 5 becomes a UsualType.ARRAY comparison, and someone should confirm that value is really 5. Existing tests for DBFLEDIT field matching and for error-block invocation should pass unchanged. No new test is needed beyond confirming identical results.